The static observer registry in RemoteClientCache is not thread-safe. Clients attaching and detaching at the same time can corrupt it. A duplicate client GUID on attach throws. The registry should handle concurrent attach and detach calls reliably, in both the client-side and service-side caches.

Right now `localObserverDictionary` is a plain static `Dictionary<string, IRemoteClientObserver>`. The static `Attach` and `DeAttach` methods call `Add` and `Remove` on it directly, with no locking. If those are invoked from several connection threads, concurrent mutation of a `Dictionary` is undefined and can corrupt its internal state. `Add` also throws when a GUID is already present. I could wrap every access in a `lock`, but that means auditing each reader in the class, and any code that enumerates the dictionary would need the same lock. Switching to `ConcurrentDictionary` gives thread-safe mutation and non-throwing enumeration without changing each caller's structure.

`TryAdd` keeps the first observer on a duplicate GUID instead of throwing. `TryRemove` with a discard is a no-op for an unknown GUID. The other `RemoteClientCache` in the service namespace has the same pattern and needs the identical change. Other methods that read the dictionary probably still compile, but they need a look. A test should hammer `Attach`/`DeAttach` from parallel tasks and confirm there are no exceptions and the final count is correct. It should also check that a duplicate attach doesn't throw.